The Focus30 driver tests cover only the driver's metadata. Nothing checks how a host actually creates the driver: with a non-public constructor that takes the host's application license. We want a test that ensures the license reaches the bridge intact and that the proxied driver name is correct.

The existing test creates the metadata type through Activator.CreateInstance with nonPublic set to true. It then checks UniqueId and that Version matches the assembly version. Nothing exercises the driver itself. A host, like the example program, creates the driver reflectively through its non-public instance constructor, passing an IApplicationLicense. It then reads DriverName from the proxy base. If that constructor signature or the license handoff broke, no test would notice.

I'll copy the host's approach exactly. That means Activator.CreateInstance on typeof(Focus30Driver) with BindingFlags.Instance | BindingFlags.NonPublic and a single license argument. Calling a public constructor directly wouldn't test what hosts depend on. The test uses a private empty HostLicense that implements IApplicationLicense. It asserts Assert.Same on driver.License, not just equality, so the exact instance must be passed through. It also asserts that DriverName equals "Brimeto.Ssi.Driver.CarpoBased.Driver.Focus30". This needs a using for Brimeto.Ssi.Core, where IApplicationLicense probably lives.